Creature drops and biome spawn entries can end up pointing at stale or unresolved creature and item data. Linking runs during the general asset setup, before the creature prefabs named in EntityDatabase.json have been registered. Drops and spawns should resolve to the live database entries once creatures exist, so spawning and loot use the same data the rest of the game sees.

Right now the static setup method in Assets does two jobs in one pass. It resolves item references, and in the same pass it walks every EntityData in EntityDatabase to link its drops against the items dictionary. It then rewrites each biome spawn whose entity id is in the entities dictionary to point at that database instance. After that it clears and refills the crafting table. The entity half runs before Creatures.Register has attached prefabs and set entityData. That ordering is probably the source of the mismatch.

My fix is to move the entity and biome linking into its own public Assets method that fetches ItemDatabase.Instance.items itself. Creatures.Register will call it at the end, after it has assigned entityData on each prefab. Calling Register earlier would not work, because Register most likely needs the databases that Common.Basics sets up. For the same reason, MenuScene has to call Basics first and Register after it.

The existing guards stay as they are. Spawns with no entity are skipped, and ids missing from the dictionary keep their current reference. I still need to check every other place that calls Register, so each scene gets the linking. I also need to check whether LinkDrops is safe to run more than once if Register runs per scene. A test should register creatures and then assert two things: each biome spawn's entity is the same instance held in EntityDatabase, and drops resolve to entries in ItemDatabase.